The test doc comments in SeasonTests, and in the other test classes, start with "Job N:" labels such as "Job 36:". These numbers mean nothing to someone reading the tests now. Each summary should describe only the behaviour its test checks, starting with a capital letter.

In SeasonTests, three summaries open with "Job 36:", "Job 37:" and "Job 38:", and the rest of each sentence starts in lower case. The prefix points to a numbering that probably lived in some earlier planning list. The test class and the sentence already say what is covered, so the number adds nothing. It may also go stale as tests move between classes, as BreedingTests already shows with jobs 21, 22, 23 and 30 mixed together. I will drop the prefix and capitalise the first word. The rest of each summary stays word for word.

I will not move the numbers into trait attributes or test names, because nothing appears to depend on them. The same cleanup applies to StartTests and BreedingTests. BreedingTests has an odd phrasing, "Job 21 through the parts overview…", which needs rewording to "Through the parts overview…". This is comment-only, so behaviour does not change and no new test is needed.